Two tests in WorldTests build the same Retell setup by hand, six lines copied word for word: a Retell component, its retell button, a home transform at (-5, 0), the player transform, a timer text and a timer bar image. The teleport-and-key test and the seven-second-return test each carry this block. When Retell gains or renames a field, both copies must be edited in step and can drift apart. The wanted outcome is one shared way for tests to get a fully wired Retell for a given player, with both tests behaving exactly as before.

Today TeleportsMoveThePlayerAndAKeyIsSpentOnce and RetellReturnsThePlayerByItselfAfterSevenSecondsAndADoorNeedsTheKey each call Make<Retell>() and then set RetellBtt, tr (a "Home" object at -5, 0), Player, Timertx and timerBar one by one. The two blocks are identical. The fixture already has small builders such as Player(), Box and the Make overloads, so a duplicated wiring block stands out and is the kind of thing that drifts when Retell changes.

I'm adding a private helper next to Player() that takes the player Rigidbody2D and returns a wired Retell. It matches the existing builder style and keeps the object names and the home position exactly as they are, so anything that later looks up "Home" or "RetellButton", or relies on the -5 x-coordinate, sees the same scene. The alternative, creating the Retell in the constructor or in a shared field, would put a Retell into every test in the class, including ones that never use it. That could interfere with their scenes, so a helper called on demand is the better fit. The helper needs the player passed in because Retell.Player must point at that test's own player transform.

Order matters. In the teleport test the Retell is created after the tellPos prompt and before the KeyItem. I keep the call in that spot so scene construction order doesn't change. No new assertion is needed. The refactor holds if both existing tests still pass unchanged.